Wherever CanvasManager and MainCameraManager create canvases, the event system or camera feedback objects from prefabs, the code casts the result of Instantiate to GameObject, even though the call already returns a GameObject. The casts are noise and suggest an old, untyped Instantiate call. I want these spots to read cleanly, with runtime behaviour unchanged: the same objects created and named the same way, whether the scene already has them or not.

In CanvasManager, for each of CameraCanvas, OverlayCanvas, WorldCanvas and EventSystem, the code first tries GameObject.Find and, if that returns null, instantiates the matching prefab, casts the result to GameObject and renames it. MainCameraManager instead instantiates the CameraVisualFeedbackCanvas and CameraFocusFeedback prefabs, loaded through Resources.Load<GameObject>, directly without any Find, then casts and renames them. The Resources.Load<GameObject> argument is already typed. The four prefab fields are probably declared as GameObject too, so the generic Instantiate overload already returns GameObject and the cast adds nothing. If one of those fields turns out to be typed as Object, dropping the cast would stop compiling. I need to check the declarations before relying on this.

I'm limiting this pass to the Instantiate casts. The (Canvas) casts on GetComponent<Canvas>() calls nearby are just as redundant, but I'm leaving them for now to keep the change narrow. No logic changes: the Find-then-instantiate fallback, the renaming, the SetActive(false) on the focus feedback and the worldCamera assignment all stay the same. A test only needs to show that nothing regresses. Load a scene with none of these objects present, and confirm each one is created with the expected name. Then load a scene where CanvasManager's four objects already exist, and confirm the existing ones are found and no duplicates are created.